The dataset parameter container for the TCP_11_1051_0201_8x1B device model is a partial class split over several files, and a number of the same fields are declared in more than one part. These include STD_LockingState_1, the SU_User mass, volume and corrected-volume factors and offsets, TIC_Channel_3, TIC_TotUnit_3, LocalUserLevel, SU_Temperature_1 and the density factor and offset. A partial class cannot declare the same member twice, so the container does not build cleanly. Each parameter should be declared exactly once, and every dependency, refresh and unit link that names it as a string should keep working.

DatasetParameterContainer is spread across several partial files. Each one declares the data objects its attribute sets and dependencies need. In this part, STD_LockingState_1, the six SU_User factor and offset floats, TIC_Channel_3 and TIC_TotUnit_3 are all declared as public fields. At least one other part declares STD_LockingState_1 and the same SU_User factors and offsets again, and another part repeats STD_LockingState_1 and LocalUserLevel. The doc comments on these copies describe roles that overlap: "the locking state appears in every dependency", "used as a dependency input". Each file has probably grown its own declaration for the parameters it refers to. Once the parts compile together, the duplicates clash.

The cause is structural, not a typing error. These fields are only referred to by name. The DependencyAttribute and RefreshParametersAttribute lists, and the arguments of the dependency classes such as C4W_A_1_GlobalDep, which takes STD_LockingState_1, are plain strings. What the framework actually needs is one field per name somewhere in the class, not one per file.

I will delete the redundant declarations from the secondary parts and leave a single owning declaration per parameter. In this file that covers STD_LockingState_1, the mass, volume and corrected-volume offsets and factors, TIC_Channel_3, and the field for TIC_TotUnit_3. TIC_TotUnit_3_Attrs stays where it is, because the decorator attributes are tied to the member by name. The text-bearing SU_UserMassText_1, SU_UserVolumeText_1 and SU_UserCorrVolumeText_1 stay as they are. The other option the code suggests is renaming the copies so each file keeps a private one. I reject that, because the string-based links would then point at different objects, and a change to the locking state would not re-evaluate the dependents in other parts.

The main edge case is removing a declaration that turns out to be the only one. The class would still compile, but a dependency string or an OfflineUnitDep entry would no longer resolve. For each name I remove, I still need to confirm that exactly one declaration remains, and that its type matches what its users expect: EDDBitEnumerated16 for the locking state, EDDFloat for the factors, EDDEnumerated16 for the channel and unit. TIC_TotUnit_3 needs the most care, because its own comment says a change refreshes the limits, values and presets of all three totalizers.

The same cleanup reaches the other partial files. STD_SWOptionActiveOverview_1, SU_Concentration_1 and TIC_Value_1 come out of one container part. LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and the density factor and offset come out of another, along with a Variables using directive that probably becomes unused. I also need to check that the generated GlobalDep dependency classes name arguments that still exist as fields.

Tests should pin down three things. First, the class compiles with no duplicate members. Second, a reflection check should confirm that every name used in the dependency, refresh and unit-dependency string lists, and in the GlobalDep argument lists, maps to exactly one field of the expected data object type. Third, a behavioural check should change STD_LockingState_1 or TIC_Channel_3 and confirm that the totalizer 3 settings are re-evaluated, and that the unit list of TIC_TotUnit_3 still follows the user unit texts.